CPU cache reporting is wrong for processors that report cache descriptors 0x0a or 0x0c. Those descriptors describe the L1 data cache, but the L1 instruction cache entry shows their values and the L1 data cache looks missing. Each descriptor should fill the L1 data cache entry so users see correct cache details.

In the switch that decodes cache descriptor bytes, the cases for 0x0a and 0x0c both assign to l1instr while setting Type to Cache.CacheTypeEnums.DATA. So the instruction-cache object gets marked valid with data-cache values: 8 KB, 2-way, 32-byte lines for 0x0a, and 16 KB, 4-way, 32-byte lines for 0x0c. Meanwhile l1data stays unset. It is a copy-paste slip, and the fix is to write Valid, Type, Size, Nways and LineSize into l1data in both cases, leaving the values as they are. I'm not changing Type to match the instruction object instead, because DATA is right for these descriptors.

A side effect to keep in mind is that on a CPU that also reports a true instruction-cache descriptor, the wrong assignment could have overwritten or been overwritten by it, depending on order. Fixing the target removes that clash. The other cases in this switch are probably worth a quick check for the same slip. A test should feed 0x0a and 0x0c separately and check that l1data gets the expected size, ways and line size while l1instr is left unchanged.